Every UI screen that sends a request whose reply carries only an error code repeats the same callback logic. It ignores a null reply, shows the error tip through the network layer's error-code handler when RetCode is non-zero, and otherwise runs the success action. The account modify view has its own private helper for this. The note item, the personal note view and the user-info model each paste the logic inline. The wanted outcome is one shared place for this handling, so that every screen behaves the same on error and the copies cannot drift apart.

Today the account modify view has a private method, CheckBack(Action onOk), that returns an Action<RetErrorMsg>. That callback returns quietly when err is null. When err.RetCode is not 0 it calls NetworkUpdater.ErrCodeTips(err.RetCode, err) and returns. Only otherwise does it invoke onOk. The view wraps almost every request in it: password change, checking and binding a phone number, asking for and submitting the phone code, and changing the account name. The same three branches are written out by hand in NoteItem's star toggle callback, in UserInfoModel.ReqSetIcon, and in PersionalNoteView's send/reply and delete callbacks. That is the same check written in five places, and only one of them has a name.

The fix is to move the helper up to NetworkUpdater as a public static method with the same body, typed on usercmd.RetErrorMsg. It sits right next to ErrCodeTips, which it already depends on. I considered the other obvious home, a shared UI base class such as UIBaseView. UserInfoModel is a Singleton, not a view, so that class could not use the helper. The helper is really about handling network replies, so NetworkUpdater is the natural owner. Inside that class it can call ErrCodeTips without the class prefix.

Each call site then swaps its lambda for NetworkUpdater.CheckBack(() => { ... }), keeping only the success body. In the account modify view this is a rename at each call, and the private method goes away. The nested calls in the phone-bind check stay nested: the outer success handler issues HttpAccoptAskBindCode with its own wrapped callback. In the other three files the success bodies move into the closure unchanged. They still capture what they captured before: msg in NoteItem, icon in UserInfoModel, isReply and delMsg in PersionalNoteView. Because these locals are captured exactly as before, behaviour should not change. The parameter type matters. The call sites declare Action<RetErrorMsg>, and the new signature names usercmd.RetErrorMsg. These files probably import usercmd, so the two should resolve to the same type, but I need to confirm it compiles in each file. Other files not mentioned here may hold the same inline pattern, and they should be searched for and converted too.

Edge cases stay the same as before. A null reply does nothing: no tip and no success action. A non-zero code shows the tip, and ErrCodeTips also closes the loading indicator. Zero runs onOk exactly once. One subtlety is that the success body now runs inside a nested closure. It must not depend on the err parameter, and none of the current bodies read it.

A test should call NetworkUpdater.CheckBack with a counting action and check three cases. Passing null must not run the action. Passing a message with a non-zero RetCode must route to ErrCodeTips and not run the action. Passing a message with RetCode 0 must run the action once. A spot check of one converted screen, such as deleting a note, would confirm that its success UI still updates.